The equality builtin's Call method names its argument enumerator "seq", which hides what it holds. It sits beside other kernel builtins that are getting clearer local names. The wanted outcome is a name that says it walks the argument list, with behaviour exactly as it is now.

Call gets an enumerator over argumentValues.Expressions and stores it in a variable called seq. It starts with a false CLBooleanLiteral. When there is a first element and the count is exactly 2, it reads argument1, advances, reads argument2, and compares them with equals. The name seq is misleading, because the object is an enumerator, not a sequence. It also sits right next to the CLExpressionSeq parameter, which makes the two easy to confuse. I'm renaming it to argsEnum, the same name the notequal counterpart is getting, so the paired functions read alike.

This is a pure rename. The control flow, the default of false, and the count check stay as they are. I'm deliberately not restructuring the MoveNext/Current pattern here, so the change stays limited to naming. Existing tests should still cover the cases that matter. Two equal arguments answer true, two unequal arguments answer false, and one or three arguments answer false. The result should always be the negation of notequal for the same inputs.